The memory bank read and write operations accept any tunnel-cluster ZCL command that arrives while the device network is found, even one replying to an unrelated request from another node. Each should react only to the reply that answers its own request, so stray traffic neither stops the timeout nor fails or corrupts the result.

Today HandleZclCommandReceived in the read operation drops commands only when state is not DeviceNetworkFound. In that state it stops the HandleZclTimeout timer and parses the command as TransferData. Any mismatch, such as a wrong opcode, bad status or unexpected byte count, then counts as a failure. So a frame from another node's exchange that arrives first stops the timer and fails the read. The write operation has the same flaw: any command in that state stops the timer, and one that is not a write response fails it. The operation already holds the request's sequenceNumber, so I also require e.zclCommand.SequenceNumber to equal it before doing anything. Non-matching frames are ignored and the timer keeps running for the real reply.

The write operation needs the same guard and an updated comment. A test should send another node's frame carrying a different sequence number before the real response, then check that both write and read still succeed and that the read returns the written byte.